When the program quits, through the Quit button or because Rules.xml is missing or cannot be opened, its notification-area icon stays behind as a ghost. It only disappears when the user hovers over it. Every exit path should take the tray icon down so the taskbar stays clean.

Two fatal branches in the Rules.xml loading code show an error box and then call Environment.Exit(0). The existing comment already says that this ends the process at once and that the form's normal close path never runs. Any cleanup that would normally happen there, including hiding and disposing the tray icon, is skipped. The shell keeps drawing the stale icon until the mouse passes over it. btnQuit_Click stops the preview, saves the settings and then calls Application.Exit(). That is gentler, but the icon still lingers there.

I would rather not rely on the close path. For the Environment.Exit branches there is none. So I call Module1.RemoveTrayIcons() just before each exit. In btnQuit_Click it goes after SaveConfigurationOptions() and before Application.Exit(), while the display connection is still open. I still need to check that RemoveTrayIcons tolerates an icon that was never created, since the Rules.xml failure may happen early in startup. It should also be harmless if called twice, in case the form's close handler removes the icon as well. A test should confirm that no tray icon is left after each of the three exits.